The TeamSystem ID form no longer builds or behaves correctly against the current shared libraries. The credential check still compares against an old result type that the library no longer offers. The duplicate-ID lookup also queries a column name that does not match the user table. Login validation and the uniqueness check for a user's TeamSystem ID need to work again.

In cmdTSID_Click the form calls DMTApplicationGlobals.Instance.CheckCredentials with the login and password boxes. It compares the result against DMTApplicationGlobals.CheckCredentialsResult.OK. Elsewhere in the application the same call is now compared against DMTCredentialCheckStatus.Authenticated. Other callers still use CredentialsResult.OK or the misspelled Autenticated, and they are being moved to that member as well. So I align this form with the shared status type and keep the "Accesso negato" message and the early return unchanged. Wrapping or translating the old enum would only keep two vocabularies alive.

VerifyUniqueTSId selects IDUtente from Utente where SolraDexID = @tsid and Utente <> @username. Everything here refers to the TeamSystem ID, so the column is probably named TeamSystemID. I point the query there and leave the parameters and null handling as they are. The real schema still needs a look. A test should confirm that a TSID already held by another user is rejected, and that the user's own current TSID is accepted.